When the printer reports busy for the entire time we wait for it to become ready, the program should not send the printer its motion command afterwards. Pushing a motion command to a printer that never became ready risks acting on a device mid-job. The follow-up cleaning print should still work normally.

Before issuing the motion command (27 4 149 0 0 0 0 180), the program polls the printer status from winspool.status and logs each reading as "printer status: …". It probably falls through once the wait runs out and sends the command whether or not the printer ever stopped being busy. The fix is to treat a wait that ends with the printer still busy as a reason to skip the command, not just log the busy readings and carry on. I prefer skipping it quietly to extending the wait indefinitely, since that would hang the LCD flow.

The test extends the existing cleaning scenario. It writes "B" into winspool.status, marks the print log, and walks the menu with presses 2, 2, 5, 2, 2, 5, 5. It waits for "printer status: B" 31 times so the whole wait is used up while busy. It then checks that the next cleaning print still emits "printer: 27 4 9 0 0 0 0 40", and that nothing printed since the mark contains the motion command. The real loop bound still needs a look to make sure 31 busy readings actually cover the full wait.